The forge and dark-trader tests stop after the first action, so nothing checks what happens once the player runs out. When Forge uses up every part of a recipe, the selector offers 0, yet a click still sends a forge request. The server must refuse it with "Not enough items." and must not touch the player's money. When the dark trader is asked to sell more than a whole stack, it should sell only the whole stacks held. It should then disable Sell for the remainder, and the element store should report its new count and capacity. These end states need to be pinned down.

Today `ForgeMakesTheItemALevelTakes` opens the forge for Tactics Manual and checks that the recipe shows 10/2. It checks that the selector caps at 5, forges one, and then reads the last screen for 8/2 and a limit of 4. `DarkTraderSellsElementsForRuby` sells one run of 10 Xenon, sees 15 left, 1 Galactic Credit and the ruby message, and then reads Cargo2 for 15 Xenon. Both tests end on the first successful action, so the paths that matter most for a player are never reached. Those are the paths where the last parts are used up, or where less than a stack remains.

For the forge, I want to carry on past the single forge. I type 4 into the select-stack slider input, choose, and expect a `POST /item/forge` with `stack=4`. After that I open Forge again and choose once more. At that point the parts shown should read 0/2 and the selector should offer 0. The client still sends one request, and the server answers with "Not enough items." in the message panel. The money display must stay at 4500, which is the real guard here. A refused forge must not charge the player, and the last screen is where that shows up.

The intermediate checks for 8/2 and a limit of 4 can no longer use `r.LastScreen`, because more screens follow. I move them to `r.Output`, which keeps them but lets them appear anywhere in the run. The final 0/2, money and message checks go against the last screen because they describe the end state. I could have started a second session for the exhaustion case, but one continuous session keeps the parts count carried over honestly. It does not depend on a fresh fixture that happens to hold exactly 8.

For the dark trader I reopen the trader after the ruby message, press Sell, and type 99. The trader should clamp to what can be sold in whole runs of 10. Out of 15 that is one run, leaving 5 Xenon, with the credit rising to 2. With 5 left, no full run is possible, so the Xenon row's Sell button must show as disabled. Then I close the trader and open Cargo2 as before. It should list 5 Xenon with Argon still second, and its capacity label should read 35/500. That 35 is 5 Xenon plus the 30 Argon, which ties the element store's accounting to what was sold. The earlier 15 and credit-1 checks stay on `r.Output`.

Because only the tests change here, the simulated server and client probably need work before these expectations hold. The forge handler has to reject a stack larger than the parts held, with that exact message, before deducting anything. The sell path has to turn an oversized typed amount into whole runs rather than failing or overselling. The disabled state must follow from the remaining count. The Cargo2 capacity label has to be computed from the current holdings. I still need to look at how each of these is done now.

The tests should fix the exact request bodies (`stack=1` then `stack=4`) and the 0/2 end state. They should fix the unchanged money and the refusal text for the forge. For the trader they should fix 5 remaining, the disabled button, 2 credits, and Cargo2's 5 Xenon and 35/500.